The year-transfer routine that creates the next financial year's database is hard to read. Its local variables have meaningless names like num, num2, array and text, so a reader can't tell at a glance which value is the next start year, which is the end year, or which string is the path of the temporary backup file. Please rename these locals so the code documents itself. Behaviour must not change: the same database name, the same period dates, the same MIC string and the same backup and restore steps.

The method splits clsAcadmic.M_MIC on '-' into array. It adds one to each part and stores the results in num and num2. From those it builds DATA_BASE_NEXT as "MAIN_" + num + "_" + num2 and calls createDatabase. Later, after reloading the academic record by M_ID_CURRENT, it reuses num and num2 to set M_MIC, M_STDT ("01/04/" + num) and M_ENDDT ("31/03/" + num2). Inside createDatabase, text holds the path of the NEXT.BAK file under clsPath.getFirstWithoutWindowsDrive(). That file is deleted if it exists, backed up into, and passed to RestoreYearTransfer. The comments already explain the intent, but the variable names fight against them. A reader has to keep in mind that num is the incremented start year and num2 the incremented end year, across two separate blocks.

This is a pure rename. I'll call the array yearParts, the two integers nextStartYear and nextEndYear, and the path backupFile. These names say what the values are. They also match the vocabulary the existing comment uses ("Both parts are incremented", "period from 01/04/2024 to 31/03/2025"). I'm deliberately not restructuring anything else. I could pull the year arithmetic into a helper, or add validation for a malformed M_MIC. Either of those would change behaviour or error paths, and the request is readability with no functional difference. The unguarded Convert.ToInt32 on both split parts stays exactly as it is. So does the string concatenation into the CREATE/ALTER DATABASE queries. So does the hard-coded "NEXT.BAK" name.

One thing to get right is that every use is renamed consistently. num and num2 appear in the database-name line and again in the three lines that set M_MIC, M_STDT and M_ENDDT. text appears in File.Exists, File.Delete, backup and RestoreYearTransfer. Missing one would either fail to compile or, if a same-named variable happened to be in scope, silently change meaning. The compiler catches the first case. For the second, I'll check that no field or other local named like the new identifiers exists in this class. The parameter orginalDbNewName keeps its spelling because it is outside the scope of this rename, and the same goes for method names like createDatabase.

Nothing outside this file needs to change. The renamed identifiers are all locals, so no callers or other classes can see them. Concatenating an int with a string still produces the same text, because only the names differ, not the expressions.

For verification, the meaningful check is behavioural equivalence. Given M_MIC "2023-2024", DATA_BASE_NEXT should be MAIN_2024_2025. The copied record should get M_MIC "2024-2025", a start date of 01/04/2024, an end date of 31/03/2025, and M_ISCLOSE false. The backup should still be written to NEXT.BAK at the computed path, with any stale file deleted first. A test that runs the transfer against a scratch server and asserts those values would pin this down. At minimum, a clean build and a manual transfer confirming the same database name and dates is enough for a rename of this size.